The stage tests never check two things players rely on. Tapping the ground should ask the server to walk to the tapped point exactly once, and the release that follows the press must not send a second move. Warping to another stage should replace the old stage window with the new one and carry the player's own character across. Each stage should also remember its own camera zoom, so going back restores that stage's size and the other stage's size stays saved. Stage touches also have to arrive through the stage camera, or taps on the ground never reach the stage.

The test scene harness puts the UICamera that serves stage events (UICameraStage) on CameraStageUI. Ground taps come through the stage camera, so touches on the ground's collider probably never reach the stage the way they do in the game. The boot scene does the same. So I move UICameraStage onto CameraStage in both places. In the boot scene I also make both stage cameras orthographic, because Cameras sizes them by orthographicSize, and put CameraStage on the "Stage" layer that the stage takes from it.

For the tap test I drive input the way NGUI does rather than calling a handler directly. I set UICamera.lastHit to a RaycastHit with wnd.m_Collider and the world point (70, 0, -30), then notify OnPress true and OnPress false on the collider's object. The test should pin down that exactly one C2M_RequestMove goes out, using Single, with to.x 70 and to.z -30. The edge case is the release right after the press. If it counted as a second move, Single would fail. The test also checks that nothing threw. The console's click with a world point gets the same press, release and click sequence so I can try it by hand.

The warp test needs a stage table with two rows: Town (id 1, type 0) and Field (id 2, type 1), sharing one model. A local Warp helper creates the StageWnd from M2C_StageData and runs frames until it is Ready, giving up after 200 tries so a hang does not loop forever. After warping to 2, the old window should compare equal to null (destroyed), StageWnd.Instance should be the field window, and its name should be "Field#2". The last C2M_StageReady should carry stage 2, and the self character should be StageSelf.g_Instance.

For camera size, I set the town to 40 and the field to 30, then warp back to 1. The town should return to 40, and PlayerPrefs "camera_size_in_stage2" should hold 30, which shows that sizes are kept per stage and not shared.